In edit mode, moving the timeline's year slider does nothing visible to the scene. The markers stay put and the 3D labels keep their old texts. The scene should follow the slider while editing, so authors can preview each year without entering play mode.

The scene test file drives the player through PlayerRun.Run. Its existing tests run the scene in play mode only. Editing is what needs a check here: when the TimelinePath's TrianglePathPointDataManager progress is set to 0.7 while running with "--edit", the year, the progress point, the state point and the label texts should all update. The scene's screen output then reports "scene: year 1970, progress point 7, state point 5, labels 1900-1950 1950-2000 2000-". The likely cause is that the update path which moves the markers and pushes texts into the 3D labels only runs in play mode. I should look at how the progress change is handled and make it take effect in edit mode as well. Forcing a full play-mode run would be the wrong fix.

The test I'm writing pins the whole chain in one line of output, runs a few frames first, and asserts that no "Exception" appears in the output. The progress and state points come out different (7 and 5). That is probably because they follow different mappings, so the test should keep both. The last label, "2000-", has an open end, and the test should keep that too.